The review-page test for RSVP validation builds a whole new event through the create screens just to reach the review page. The RSVP-limit and missing-details checks, which also guard editing an event, are never exercised on that path. The create flow's "RSVP Close Date is required" alert is checked only in this one test. I want the close-date refusal covered during a real creation, and the limit and details refusals covered on an existing event's edit page, so each check runs where a user meets it.

Today the test The_review_page_refuses_a_missing_or_bad_rsvp_and_missing_details signs in with Me(), opens the app, and walks Create, Recommended, Form(5) and LocationAndName. It then taps Next and btnMain to get the close-date alert, sets dtPkrRsvpDate, and goes through the limit alerts (missing, "2x", 0). Last comes the "Please fill the Event details" message. So one test carries two concerns, and the limit checks are only seen on a fresh event.

I'll move the close-date assertion into the private-event creation test. That test already taps Next on the same form, so tapping btnMain there and expecting the close-date alert costs one step before it goes on to Photo. The review-page test then creates its event through the API with NewEvent(Me(), name, 5) instead of the UI. It opens the event via Profile, My Events and Edit, and clears the limit to get the "RSVP Limit is required" alert. I'm renaming it to say it is about the rsvp limit. The "2x" and 0 steps stay as they are. The details alert needs the event's description cleared. An API-made event probably carries "About " plus its name, so I'll clear that text before tapping btnMain. I still need to check that NewEvent really sets that text and what the limit field holds on the edit page.

The test should pin down that editing an existing event gives the same limit and details refusals. It should also show that answering the dialog leaves the user on EventReviewPage. Creation should still show the close-date alert and still end in "Event created successfully".